When a stock item is converted to its data form, the associated stock item record gets its StockItemId from the domain object's Id, not from the stock item data's own StockItemId. The two can differ, which links the associated record to the wrong stock item or none. The associated record should always point at the same stock item as its parent data.

In this mapping extension, both branches build an AssociatedStockItemData. One injects values from domainObject.AssociatedStockItem when that exists. The other fills the fields by hand, such as OriginCountry, Currency and DispatchCountry. Both branches also set StockItemId from domainObject.Id. The parent stockItemData has its own StockItemId, which is probably filled earlier in the method. Wherever it comes from, it is the key the associated row is meant to reference. domainObject.Id may not be that key, for example if it is a different identity or is still unset for a new item. The child then points at the wrong stock item, or at none.

The fix is to use stockItemData.StockItemId in both branches, so the child always matches its parent's key in the same object graph. In the injected branch, InjectFrom may already copy a StockItemId. The explicit assignment after it overrides that, which is what I want. I still need to check that stockItemData.StockItemId is assigned before this block runs, or the child would get a default value. A test should map a domain object where Id differs from the data StockItemId and assert the associated item's StockItemId equals the parent's, both with and without an existing AssociatedStockItem.